Every server address the program uses is fixed in the code. That covers the API, the checkout session, the update file, and the Google and Microsoft sign-in and profile endpoints. Pointing the program at a staging or test server needs a rebuild. These addresses should be settable from config.ini, with the live servers as the defaults.

Right now the API base lives as a readonly string in the helper's variables region, and the update checker keeps its update file address as a const. The Google and Microsoft login flows pass literal URLs to PostAsync and GetAsync. There is no single place to change any of them. I want one set of public static strings in clsHelper beside the other defaults, each starting at the live address. readConfig can then overwrite them from a [Servers] section using the current value as the fallback, so a missing key changes nothing.

The readonly and const fields have to become properties that read clsHelper. If they captured the value once, config loading could run too late to matter. For Microsoft I keep only the shared base and append "token", "authorize", "me" and "me/photo/$value". That means the configured login and graph URLs must end with a slash. A test should load an ini with overrides and check that requests go there. It should also check that a file without [Servers] keeps the live addresses.